When a project under creation is closed and the user agrees to save it, the app should go back to the document-creation choice screen with the main toolbar still visible. The temporary local copy of the attached file should be gone afterward. Both need a test, so a regression in this close-and-save path gets caught.

The creation tests cover filling the approval list and sending it, but nothing covers closing the project with the close button and confirming the save dialog. Back handling in MainActivity is also moving from overriding OnBackPressed to registering an OnBackPressedCallback on OnBackPressedDispatcher. That makes the close path worth pinning down: the fragment's OnBackPressed decides whether the activity leaves, and if the flow is wrong the toolbar or the temp file could be left behind.

I'll write a test that reuses the ApprovalList helper and taps @ic_close_button, then android:button1 to confirm saving. It waits until chooseDocSource appears. It then asserts that main_toolbar IsShown and that DataManager.Instance.PathToTemp contains no files. The second check assumes the temp folder starts empty for a fresh SignedInApp, which is probably true but worth confirming. Asserting on the folder's real contents is more direct than inferring cleanup from the UI.